When the date filters in the traffic order reports arrive as empty strings instead of null, the range condition still applies them, so the query fails or returns nothing. An empty start or end date should mean "no limit", the same as a null one.

EnRango builds the date-range condition for the column it is given. Each bound is skipped only when CAST(@FechaInicial AS text) or CAST(@FechaFinal AS text) IS NULL. If the caller sends an empty string, that check is false. The comparison then goes through Fecha(...), and adding + 1 to an empty value probably either throws a conversion error or filters out every row. Clients and forms often send "" for an unset date, so the guard has to treat blank the same as null.

The smallest fix is to wrap each cast in NULLIF(..., '') inside the existing IS NULL check. That way the SQL decides, and no caller has to normalize its parameters. It also covers every query that uses EnRango. The comparison branches stay as they are, because the OR short-circuits them when the parameter is blank. I should still check whether Fecha itself breaks on an empty string if the database evaluates both sides anyway. A test should pin down that an empty start, an empty end, or both behave exactly like null, and that real dates still filter inclusively at the start and exclusively at end + 1.